Several rough edges in the PIC client need fixing. When the app starts with no print-job pipe, the copy that launched it waits out its full timeout instead of being released. Selected documents are cleaned up even when the browser page fails to open, so work can be lost. Sending documents can block forever if a referral never finishes. The "processing" animation keeps running after the main form closes, and the installer's process handle is never released. The document list's locking should also be made reliable, since the list it guards is replaced on every rebind.

The main form guards its document list by locking on `_DocumentInfoList` itself. `BindGridToDocuments` takes that lock and then assigns a new list to the same field. After the first rebind, a thread that already holds the old list's lock and a thread that locks the new list do not exclude each other. So the painting loop over the displayed rows and the `Document.RemoveDocument` calls are not really serialised against a rebind. I want a dedicated readonly lock object that is never reassigned, used at every site that now locks the list. Keeping the lock on the list and avoiding reassignment would mean changing how the grid is bound, which is more churn than it's worth.

When sending, each referral is waited on with `CompletedEvent.WaitOne()` and no limit, so one referral that never completes freezes the send. I'll bound the wait with a `ReferralProgressTimeoutSec` value from the application settings, and I need to add that setting if it isn't already there. After a timeout the loop goes on to check `ReferralStatus`. Presumably it will not be `CompletedWithInfo`, so that document simply doesn't supply the info and the next qualifying one can. After the send, `CleanupProcessedDocuments` runs whether or not the page opened. With auto-remove on, a failed open silently throws away the user's documents. I'll capture what `OpenHtmlPage` returns on both branches and clean up only on success. That needs `OpenHtmlPage` to return a meaningful bool for failure, which I still need to check.

On `FormClosed` I'll call `ImageAnimator.StopAnimate` for the `frmMain.DocumentInfo.ImageProcessing` image with the `ImageAnimator_onFrameChanged` handler. Otherwise the animator can keep calling back into a closed form. That's probably harmless for the static image itself, but the callback is worth cutting. Nearby, in the installer launch, the `Process` returned by `Process.Start` is never disposed. I'll wrap it in a using block and keep the `WaitForExit`. `Process.Start` can return null, and the surrounding catch-all would absorb the resulting failure, which matches how a declined elevation is already treated.

The cross-process handoff needs a change in the business layer. `Document.ProcessConsoleInput` with an empty pipe returns a Missing document with its completed event set. It never signals the launching application's named event, so the launching copy's `Run` sits out its whole timeout. In that no-pipe branch, when a launch key was given, I'll open the named manual-reset event and set it at once, then dispose the handle. I'll update the doc comment there, and the comment on the wait in the launcher, to say the event is set after the print job is read, or immediately when there is none.

The existing test `ConsoleInputWithoutAPipeIsMissingAndNotQueued` should pass a `launch=` argument. It should create that named manual-reset event first, in the unsignalled state, and assert the event is already signalled (a zero-timeout wait) after the call returns. The existing checks for Missing status and a set completed event stay as they are.